File format detection gives wrong answers, or fails outright, for many files. The format probes all read from one shared stream. Once an earlier probe has finished with that stream, it is closed, so every probe that runs after it cannot read the file. Only formats checked early are recognised reliably. GeoJSON detection has a related problem: its second check starts reading wherever the first check stopped, so it misses files whose opening structure it should catch. Detection should give the same result for a file no matter which probes ran before the one that matches.

All the Is... probes (IsLasFile, IsEcwImage, IsGeotiffImage, IsDxf, IsGeoJson, IsShapefile and the rest) read through the static FileStream fs. DetectFileFormat opens it, and the doc comment says the probes use no file path of their own. Each probe wraps fs in a BinaryReader or StreamReader. Every probe still receives a filename parameter, but the comment says they do not use it. Closing or disposing one of these readers probably closes the stream underneath it, and the probes likely do that in their cleanup. That would explain the symptom: the first probe works, and every later probe finds fs closed and either throws or reports no match. I still need to check the cleanup in each probe to confirm the readers are the cause.

My fix is to have each probe check fs.CanRead on entry. If the stream is no longer readable, the probe replaces fs with a fresh read-only FileStream on its own filename, opened with FileShare.ReadWrite. I will put this in one small helper in the helper region and call it as the first statement of every probe, so they all follow one rule. I will also reword the doc comment on fs. It should now say that a probe reopens the stream from its path when an earlier probe has closed it. The stream must still be open before the first probe runs, and calls still must not overlap.

The code suggests other approaches. One is to build every reader with a leave-open option so fs is never closed. Another is to give each probe its own stream. Both touch every reader construction and every cleanup block, and leave-open depends on which reader constructors the target framework has. The reopen check keeps the current shared-stream design and the existing reader handling as they are. It only restores the precondition each probe already assumes.

IsGeoJson needs its own fix. Its second check runs when the first finds no match, and it loops on reader.Peek(). By then the first check has already advanced the reader. So before the second loop I will seek the base stream back to the start and call DiscardBufferedData, so the StreamReader does not serve stale buffered bytes.

There are edge cases. The helper dereferences fs, so it throws if DetectFileFormat never opened it. That matches the documented requirement, and I am not changing it. A freshly reopened stream starts at position zero. A stream that is still open, however, keeps whatever position the previous probe left it at, so I need to check that each probe seeks to the start itself. I also need to confirm that DetectFileFormat closes fs at the end, because after a reopen fs is a different object from the one it opened. Otherwise the last reopened handle could stay open. IsGeoSuiteKoo uses no reader in its opening lines, but I will still add the check there for consistency. The odd parameter name filenme in IsGeotiffImage just has to be passed through correctly.

Tests should run detection on a sample file for each format that comes late in the probe order, and check that it is recognised even when earlier probes have run and closed the stream. For GeoJSON, one file should match only the second check, with the properties object leading, to confirm the rewind works. Running detection twice in a row on the same file should give the same result both times.